In the scanner's action handling, the struct that carries the group scan job, connection profile and schema to the controller dispatcher is held in a local named `tmp`. The name says nothing about its role. Give it a name that reads as the request being sent, so the dispatch code is easier to follow.

In this branch the code sets `groupScanJob.WorkflowDestination` and then fills a `Struct_UIAorAIM` local with the group, `selectedConProfile` and `selectedSchema`. It passes that local to `ExecuteInController_Dispatcher.Invoke` together with `TScannerUIActions.ScanJob_DoUIAorAIM`. The local is called `tmp`, which hides that it is the request payload for the UIA/AIM action. I'm renaming it to `sendRequest`. The rename touches only the declaration, the three field assignments and the argument to Invoke. The values and the call stay exactly as they are.

I'm keeping the struct and its field-by-field setup rather than adding a constructor or initializer to `Struct_UIAorAIM`. That would go beyond a readability fix and would need checks elsewhere. The variable is local to this case, so nothing else has to change. Behaviour is identical, so existing tests of the dispatch path should pass unchanged, and the only check needed is that the code compiles with no leftover reference to `tmp` in this block.